The crop-frame overlay on the map viewer misbehaves in three ways. Dragging a corner handle does not work reliably, because touches are not intercepted as documented. The frame outline, corner angles and centre cross show up a frame late or go missing. The overlay bitmap is not rebuilt correctly when the view size changes. The overlay should respond to corner drags and show the whole frame at once at the current view size.

OnInterceptTouchEvent is declared as a plain public method, so it probably hides the base ViewGroup method instead of overriding it. Android then never calls it, and the drag-only interception in its summary comment never happens. Marking it override fixes that, and I need to check that the base signature matches. In the draw path, the code composites pOverlayBitmap onto canvas right after punching the hole with pClearShapePaint. The outline, the angle styling and the 30x30 px centre cross are drawn into pOverlayCanvas after that. Those strokes only show on the next draw, or not at all if nothing invalidates. Moving the single DrawBitmap call to the end of the block puts everything into one composite. I prefer that over calling DrawBitmap twice, which would draw the translucent overlay over itself.

The check that decides whether to recreate the offscreen canvas compares pOverlayCanvas.Width and Height against pCanvasW and pCanvasH. The bitmap is blitted at 0,0 onto the real canvas, so its size should follow canvas.Width and canvas.Height. Comparing against anything else can cause needless reallocations or a stale size after rotation. I still need to check whether the bitmap is created from pCanvasW and pCanvasH. If so, the sizes must agree, or this check fires on every frame. Tests should cover that a corner drag is intercepted while other touches reach the map, that the outline and cross appear after one draw, and that a size change rebuilds the bitmap exactly once.